The syntax-tree editor form is hard to read because of its local variable names. The save and load handlers call their log `iLog`. Several handlers call an `IActiveTreeItem` `iati`. The move-up and move-down handlers name a `SyntaxCategory` `member`, right next to a branch that deals with real `SyntaxMember` objects. This makes the code easy to misread and review. I want these locals to have plain names that say what they hold. The editor must behave exactly the same when saving, loading, rebuilding, reordering, renaming and editing properties.

Today the form works as intended; only the naming gets in the way. Saving creates an `XMLLog` called `iLog`, writes the tree through `SyntaxTree.Write` and offers the log with "saving". Loading does the same through `SyntaxTree.Read`. It offers the log before the null check, so a failed load still shows its entries and leaves the current tree alone. The rebuild routine casts `toRestore` to `IActiveTreeItem` as `iati` to restore `TopNode`. The property-grid handler and the label-edit handler use the same `iati` name, to refresh the node and to set `Name`.

The worst name is `member` in the two category-reordering branches. Each handler first checks `currNode.Tag is SyntaxCategory`, then `currNode.Tag is SyntaxMember` straight after. A `SyntaxCategory` named `member` sitting above a branch about members invites a reader to mix them up. The explanatory comment, "Selects through member.TreeNode because RebuildTree replaced currNode", repeats the confusion. I will rename it `category` everywhere in those branches, including the comment, so the comment still matches the code. `iLog` becomes `log` and `iati` becomes `item`. The leading "i" carries no meaning a reader can rely on.

I considered going further. The up and down branches are nearly identical and could share a helper that takes an offset. But that changes structure, and this task is purely about names. A helper would also make it harder to check by eye that the clamping is untouched. That clamping is `Math.Max(idx - 1, 0)` going up and `Math.Min(idx + 1, m_Tree.Categories.Count)` going down, with Count taken after removal. I am leaving the logic alone and touching only identifiers and the comment that names one.

Scope is the main edge case with renames in C#. A local may not share a name with a local in an enclosing scope. I need to check that no enclosing block in these methods already declares `log`, `item` or `category`. `category` lives inside the `if` block, so a `member` or `category` declared in the sibling `SyntaxMember` block does not clash. A field or method called `log` would only be shadowed, not an error, but it would still hurt readability, so I will look for one. I also want every use inside each method renamed consistently, so nothing silently binds to an outer symbol.

The same cleanup touches other files too. The debug viewer's public property `iDebuggingFlag` becomes `DebuggingFlag`, and the breakpoint code that switches on it must follow, along with any other callers; a build will catch any I miss. Elsewhere, short names like `n1` and `tempResult` get descriptive names. Magic casts such as `(SeparatorOptions)16` and `(GutterOptions)1` become the named values `SeparatorOptions.Content` and `GutterOptions.PaintLineNumbers`. I still need to confirm those names map to the same values the casts used. That keeps the menu check state and toggles unchanged, as well as the setting written for the separator.

A test should pin down that nothing observable moves. Moving the first category up leaves it first, and moving the last down leaves it last. After either move, the selection lands on the rebuilt node for the same category. A failed load still shows its log and keeps the old tree. Renaming a node through its label sets the item's `Name`. A property-grid change on a tree item refreshes its node text and clears `m_Saved`, while a change on anything else does neither.